Across the sample scripts, ADokManager event handlers call their result parameter `cmResult`. That name belongs to the CodeMoaref callback, but it has been copied into handlers where it means nothing, such as username change and phone number set. Readers get misled. Each handler's parameter should carry a neutral, accurate name.

In SetInfo, Adok_OnChangeUsernameChange and Adok_OnSetPhoneNoChange each take their result as `cmResult`. The "cm" prefix probably comes from CodeMoarefResult, where it fits. It has been copied into handlers for unrelated result types: ChangeUsernameResult and SetPhoneNoResult. RegFuncs has the same pattern in its CodeMoaref and the three MoarefiCount handlers. I will rename the parameter to `result` in all of them. That name suits every handler, because each simply formats whatever result arrives. The other option is a type-specific abbreviation for each handler, which just brings the same inconsistency back.

The rename is purely local. Parameter names are not part of the delegate signature, so the event subscriptions do not need to change. Each handler body uses the parameter only in its `ToString()` call, so the displayed text stays exactly the same. Since nothing observable changes, a compile check is enough. No new test is needed.